The VROA view model code has some needless temporaries and leftovers. A one-use local holds each new logging table before it is added. Another holds the ordered point sequence before the loop. Elsewhere there is a redundant using directive and an unused pattern variable. These should be tidied so the code reads cleanly, and behaviour must stay exactly the same.

In the view model, when a set of columns is non-empty, the code builds a LoggingTableViewModel into a local named table and adds it to LoggingTables on the next line. The NST fill is similar. It stores vraPointList ordered by CreatedTime in an IOrderedEnumerable local, then iterates it to append LoggingNstViewModel rows numbered with ++index. Neither local is used again, so I inline both. The table goes straight into Add, and the OrderBy call goes into the foreach header. OrderBy is deferred and is enumerated once either way, so numbering from 1 in creation order across all curves is unchanged.

The related cleanups in other files are of the same kind. One file drops a using for its own namespace. The converter's type pattern loses a variable it never reads and becomes a plain is check. No test should need to change. The existing NST tests should still pin row order, numbering, NstTotalX and the empty-columns skip.